Opening an existing configured set without WOPR enabled makes it look modified straight away. Loading its buttons fills in the scripts' specialized switch values, and those get counted as unsaved edits. Values filled in during load should never make the set appear dirty, whatever the WOPR setting.

Today HasChanges accepts pending edits in SpecializedSwitchFields only when UseWopr is true and the table exists. After that it walks SetRecord.Tables. The comment says the dropdown and display-property tables are treated the same way, so their pending edits never count. When an existing set loads its buttons, it writes the scripts' values into SpecializedSwitchFields. With UseWopr false those rows stay pending. Whatever later inspects changes probably sees them, and the set reports unsaved changes the user never made. The fill during load doesn't depend on WOPR, so the gate is wrong. I'll drop the UseWopr condition and keep only the Nothing check. I'll also reword the comment to explain why those values are accepted.

Checking for row state inside the SetRecord loop would be more invasive. Accepting the table before the loop matches how the other tables are handled. One consequence is that genuine user edits to SpecializedSwitchFields also stop counting when WOPR is off. That already holds when it is on, so the behaviour is now consistent. A test should load an existing set with UseWopr false and assert that HasChanges is false. Another should cover SpecializedSwitchFields being Nothing.